When the server sends an LRNP error response, the error code and message read from it come out wrong. The code is taken from the wrong bytes and the message is cut short. Callers, such as the new notification listener that turns these errors into exceptions, need the server's real code and full message to report failures correctly.

An ERR payload starts with the content-type header held in CONTENT_TYPE, "Content-type: application/vnd.obnevio.lrnp" followed by two CRLFs. That header is 46 bytes long, so the three-digit code begins at byte 46. ERROR_CODE_OFFSET and ERROR_MESSAGE_OFFSET are both set to 49, three bytes too far. As a result, ParseErrorCode reads the wrong three bytes, and the message loses its leading characters. The fix is to set both constants to 46. I could derive the value from CONTENT_TYPE.Length, but plain constants with a corrected doc comment keep the layout explicit. I also need to fix the comment in ParseErrorCode so it describes the new bound.

The guard in ParseErrorCode stays as it is, PayloadSize <= ERROR_CODE_OFFSET + 2. It now returns 0 unless the payload is longer than 48 bytes, which is enough to hold digits 46 through 48. A test should build an ERR payload made of the header plus something like "404 Not found" and check two things: that the code comes out as 404 and that the message starts at the first digit. It should also check that a payload too short to hold the digits gives 0.